After a member places an order from the cart, nothing useful confirms it. There is no page that shows the saved order number, total, freight and payment method, or that tells the buyer how to pay. Online payments need a link to the payment page. Remittances need the receiving account. Pressing "save" a second time should be refused cleanly with the "请选择商品" alert and must not create an order without items. The Alipay return page must keep answering when it is hit several times in a row. Its timeout message should lead to the member home page.

Today the cart order flow ends at OrderOk.aspx?flag=SaveOrder. That writes the order and its YX_Shoping rows, adjusts stock and empties the cart, and then sends the browser on. The page it sends the buyer to needs to show the order. I want a small page that reads YX_OrderForm by its YX_OrderFormID from the order parameter. It shows the number, YX_SumPrice, YX_PaymentType and the freight YX_DGoodsPrice. It links to VipUser/Yx_OrderSearch.aspx?type=1&id= with the order number. If the payment type names a YX_Remittance entry by YX_HKFution, it shows "收款人：…，帐号：…，" plus the remittance note. Otherwise it links to StandardPay.aspx?yx_id=…&YX_proID=0. An unknown order number gets "参数错误". The order number, payment type and account are HTML-encoded and the query is parameterised. I still need to confirm that OrderOk's redirect really carries the order number under that name.

For a second press of SaveOrder, the session still holds the confirmed data, but the cart is empty. The refusal has to be the clean "请选择商品" alert that ends the response. OrderOk ends responses with Response.End or redirects inside one big try. That throws ThreadAbortException, and the generic catch writes eee.Message into the page. That probably leaves text after the alert script. I catch ThreadAbortException separately and just return. That is narrower than restructuring every early exit, and it keeps the existing handling for real errors. The test should check that the body ends with the script exactly and that the YX_OrderForm count does not change.

On Alipay_Return, the page asks the gateway over HTTP to verify notify_id. It reads the response stream but never closes HttpWResp. Unclosed responses probably hold their connections, so after a couple of returns the next request waits for a free connection and the page hangs. Closing the response after reading is the direct fix; a bigger connection limit would only delay the hang. The test sends three returns in a row: one with a bad signature, then the valid one twice. Each is bounded by a 20-second WaitAsync. Both valid returns must still give "支付成功" with the Pay_state_info link, and the order state must end at 2.

The timeout branch in Alipay_Return fires when the partner or security code is empty. It currently sends the buyer to vipuser/default_vip.aspx. I point it at VipUser/Managevip_index.aspx instead. The existing assertion should pin the whole alert-plus-location text, not only the message.

For the saved-order page, the test sets up a working Alipay account and a "邮局汇款" remittance entry. It orders a 20-yuan product with 6 yuan freight and checks three things on the page. The order number row must match the newest YX_OrderForm row. The total 26元, freight 6元 and payment rows must come in that order. Both links must carry the right ids. Following the StandardPay link must redirect to the Alipay gateway with total_fee 26.00 and partner 2088-S. A second order paid by "邮局汇款" must show the account row and no StandardPay link.

Some edge cases remain. The sum is printed through Convert.ToDouble, so a whole amount shows as 26 rather than 26.00. The freight is printed as stored. If a payment type happens to match no remittance entry, the order is treated as an online payment. I still need to check the markup file for this page so it renders the rows with the same structure the test's Row helper expects.